The firmware manager command-line tool no longer builds against the reworked firmware update engine and the platform interface definitions it uses. It needs to compile against them again and keep working as before: listing installed archives for a platform and letting the operator pick one still behave the same.

Today, when listing installed archives, the tool calls FwUpdateInstance.FwUpdateManagerInstalledArchivesInfoGet and passes ArchiveInfoMap and VectorArchiveRootDirectory by ref. The engine's reworked signature probably uses out parameters, so the call has to pass them with out. The interactive archive selection refers to FwUpdateManagerCommands as FwManagerCmd.FwUpdateManagerCommands. There is now a static class FwManagerCmd inside the namespace of the same name, so inside that namespace the name FwManagerCmd probably resolves to the class, and the qualified lookup fails. FwUpdateManagerCommands is already in scope there, so I drop the prefix instead of reaching for a global:: alias. The multiprocessor platform types probably now live in the MPPlatformInterfaces namespace, so this file and its siblings need that using.

With out, the engine must assign both values, so any initialization of them before the call becomes redundant. That needs a look. A test should check that the installed archive listing for a platform type returns the same map and root directory as before. It should also check that, when the archive-select attribute is set, selection still yields an empty name when the operator quits or no archive exists.